The code has many `(int)` casts on values that are already `int`. Examples are `telvarenDefine.SCHOOL_RANK_MAX`, the page index and capacity, list indices, item unique IDs, array lengths and the high-speed frame-rate constant. These casts add noise and make readers wonder whether a conversion really happens. They also make it harder to spot the casts that matter, such as enum-to-int. I'd like these redundant casts cleaned out of the school-name list controller and the other affected UI classes. Behaviour must not change: paging, item counts, sprite lookup and the frame-rate check should work exactly as before.

The school-name list controller casts to `int` all over the place, in spots where the value already seems to be an `int`. It does this in the sprite array's second dimension (`SCHOOL_RANK_MAX`) and in the `Mathf.Clamp` bound in setup (`page_capacity`). It does it again in the page-change path, on `page`, on the `m_SchoolList.GetLength(0)` bound and around the whole `m_Max` ternary. In the item update loop it casts `idx`, which is declared `int` right above, and `b.UniqueID`. None of these appear to change a value. They only suggest that a narrowing conversion is going on. The same pattern shows up elsewhere: `m_TabObj.Length` in the friend tab loop and `telvarenDefine.HI_SPEED_FPS` in the header's frame-rate check.

I'm removing the casts rather than changing declared types, because the surrounding code already treats these as plain ints. `m_PageIndex`, `m_PageCapacity` and `m_Max` are assigned and compared as ints, and `idx` is declared `int`. I'll keep the `(int)eSpriteType.Body` and `(int)eSpriteType.Frame` casts, because enum members really do need a conversion to index the array. That contrast is the reason for the cleanup: the casts that remain should be the meaningful ones.

The risk is overload resolution and constant typing. If `page` or `page_capacity` were a float or a wider type, dropping the cast would switch `Mathf.Clamp` to a different overload or fail to compile on assignment. I should confirm that `SCHOOL_RANK_MAX` and `HI_SPEED_FPS` are `int` constants and that `GetFrameRate()` returns an int, so that the equality comparison keeps the same semantics. The arithmetic in the `m_Max` expression stays integer division, so the last-page remainder logic still holds. Per the comment, 25 schools with a capacity of 10 gives 10 and then 5. The clamp bounds keep their meaning: 0 up to `GetLength(0)`, or 0 when the list is null. The index guard still yields null data past the end of the list. Other files probably carry the same pattern and need the same check before any cast is dropped.

For testing, the main point is that nothing observable moves. A test could build a controller with a null list, with fewer items than one page, and with a multi-page list such as 25 items at capacity 10. It should assert `m_Max` for each page, and that slots past the end get null data and null sprites. A check that the header still skips its update at the high-speed rate, and that friend tabs still map by index, would cover the other touched spots.